Converting WPF gradient brushes to System.Drawing gives wrong results in two cases. With Repeat or Reflect spread, the generated stop list holds one period more than it should. Shapes with zero width or height make conversion fail while building the bounds transform. Both cases should convert cleanly, and the separate brush converter should behave the same way.

For Repeat and Reflect, the code widens the gradient by a factor and copies the stops once per period. The loop runs while m < multiplier, which builds multiplier copies. The base stops are probably already in place before the loop, so that leaves one extra period, and the stretched stop offsets no longer line up with the widened range. The fix is to run the loop only to multiplier - 1. When multiplier is 1, no copies are made. The Reflect comment about even periods running backwards still holds, since only the count changes. A test should check the number of stops and the offsets for a small multiplier in both modes.

The bounds matrix scales by the shape size and translates, and then it is inverted without any check. A zero-sized bound makes it singular, and Invert then probably throws. I could special-case empty shapes before this point. Guarding with HasInverse is narrower and keeps the rest of the transform chain unchanged. A test should convert a brush on a degenerate shape and expect no exception. BrushConverter has the same loops and the same inversion, so I apply both fixes there too.